The serial link to the DC590 misbehaves in several ways. Writing a register value fails instead of sending the byte, because the value is a double. A line read that gets no answer in time throws a timeout instead of reporting "nothing came back". A lone "N" reply that is not followed by a second character is not recognised as a NAK. The port scan can also fail on a device whose identity line is short or oddly shaped. What is wanted:

- Writes reach the register.
- A silent line read yields null.
- A lone N is reported as a NAK.
- The scan reports either "No DC590 found" or "a DC590 but not the TORRATIA board", as appropriate.

In `write590` the value byte is formatted with `ToString("X2")` directly on a `double`. Hex format specifiers only apply to integer types, so every write probably throws before anything reaches the port. Converting with `Convert.ToInt32` first and then formatting with "X2" gives the two hex digits the DC590 expects, so writing 24.0 to `CTRLA` should leave 0x18 in the register.

On the read side, the two-character loops call `port.Read`, and that throws `TimeoutException` when nothing arrives. In the loop that has its own deadline, I catch the timeout and let the deadline check decide. The interface doc for `read590` changes from "throws `TimeoutException`" to "returns null when it times out", and callers of `read590` still need a look to confirm they handle null rather than catch the exception. In `read590Byte`, the device's NAK can be a single 'N' followed by silence. Today that surfaces as a bare timeout. In the catch, if exactly one byte has arrived and it is 'N', I throw `NakException`; otherwise I rethrow so real timeouts stay timeouts.

The scan probably splits the "i" identity reply on commas and indexes into the fields. A reply like "x" then probably throws instead of being treated as "no DC590". A line such as ",,,,,DC590" is a DC590 with no TORRATIA identity. Its message should be "No board: A DC590 was found, but not the TORRATIA board with the OBDEREN2992." The scan code still needs checking for exactly where it indexes.

The tests should pin down:
- that a written byte lands in the register;
- that `read590` returns null when nothing comes back;
- that both "MIsS10pP" and "MIsS10p" raise `NakException`;
- both scan messages, using a fake serial device in the board's place;
- that `getPower` on `POWER1` reads 12.0 in the existing board test.